The connector code in the terrain node graph is hard to read and maintain. Wherever a node checks whether a connector is an input or an output, or looks up its number, it goes through members called `GEnum18_0` and `Int32_0`. A link's target connector is reached through `GClass65_0`. The diagram editor and the component-building code use the same opaque names. I want these members to have names that say what they hold, everywhere they are used. Graph evaluation, value storage and editor behaviour must stay exactly as they are, so that future fixes in this area are easier to review.

In this node class, almost every piece of bookkeeping around the `values` dictionary depends on two facts about a `ConnectorDefinition`: its direction and its integer id. `GetValue` only returns a stored value when the connector's direction is `ConnectorDirection.Output`. Otherwise it follows the link and recurses into the source node, using the id of the linked connector reached through `link.GClass65_0.Int32_0`. The same pattern repeats in several places:
- `AddNode`, `RemoveNode` and `SetNodeLevel` initialise or release values only for outputs.
- `SwapNodeValues` keys its lookups on both ids.
- The reset loop re-initialises every output.
- `InitializeConnectorValue` and `GetGrid` index by id.

Right now every one of these reads `GEnum18_0` or `Int32_0`. A reader has to remember which is which, and that slows down any real change here.

The need is purely about naming. The members hold a direction (`ConnectorDirection` here, `ItemKind` in the diagram code) and a numeric identifier. I'll rename them to `Kind` and `Id`, and rename the link's target member to `Vertex`. Every call site in this file should then read naturally. For example, `connector.Kind == ConnectorDirection.Output` and `this.values.Remove(connector.Id)` mean the same as before, just legibly.

I considered adding readable alias properties that forward to the old members, and leaving the old names in place. That would let the work land in pieces. It would also leave two names for one thing indefinitely, and new code would keep picking whichever was nearest. Comments at each call site are worse still, because they drift.

So I'll do a real rename on the shared connector and link types and update every consumer in one go. That covers:
- the diagram renderer reading `Id`, `Kind` and `Vertex.IsPinned` on pins and endpoints;
- the drag tool;
- the component-entry cloning code, where `Graph`, `Regions`, `Markers`, `Category`, `Name`, `Connectors` and `Position` replace similarly opaque members.

Further files use these types too, and the compiler will find them.

The rename must not change behaviour. The dictionary keys, the direction checks, and the order of release and removal in `SetNodeLevel` and `SwapNodeValues` stay as they are. I'm deliberately leaving other unclear names in this file alone, such as `smethod_3`, `GStruct0_0`, `NodeState.const_0` and `ConnectorKind.const_2`. Folding them in would widen the review without helping this goal.

One edge case needs a check before I commit to renaming properties rather than fields. If anything serialises connector definitions or graph containers by member name, or reaches them through reflection or data binding, a rename could silently break saved graphs or editor bindings. I still need to look at how node graphs are persisted and whether any attributes or string-based lookups mention the old names. If they do, the stored name has to be pinned explicitly.

For testing, compiling cleanly across the whole solution is the main guard. The behavioural tests should pin down what the renamed members feed:
- An output connector gets an initial value on `AddNode` and loses it on `RemoveNode`.
- `SetNodeLevel` moves the value under the right id.
- `SwapNodeValues` exchanges stored values between two output ids.
- `GetValue` on an input follows the link and returns the source node's output value, or null when there is no link.

If a saved graph fixture exists, loading it before and after should give identical connectors and connections.